The start-up question "does the engine need a reboot?" has no tests. The service manager sends the engine a request and then reads the reboot flag from the engine's answer. Other parts of the program wait for that answer and read the flag. If the request command or the answer handling breaks, nothing catches it.

I want tests that check three things. The request reaches the engine as exactly one service command. A good answer sets the reboot flag to 1 or 0 and announces the update. An answer that carries an error status is ignored, so the flag stays unchanged and no update is announced.

The service manager is a process-wide singleton. The first call to GetInstance hooks it into RpcCommMgr.UIUpdate. RequestRebootRequiredData sends service command 0x2F01 through RpcCommMgr. When a UI update with CmdId 0x2F11 arrives, the manager parses the answer with DataFields.Parse. If the result is not null, it fills its fields from it and raises the static OnUpdatedRebootData. The engine used in the tests writes every call it receives to the file named in MRPC_LOG. A test can therefore check both directions: read that file for the outgoing command, and drive the answer with RpcCommMgr.CallBack("HOST", 0x2F11, xml).

I will write one theory with three answers. The first has RebootRequired set to 1, which should give true and one event. The second has it set to 0, which should give false and one event. The third adds a Status of 5 next to RebootRequired 1, which should give false and no event. That last case probably depends on DataFields.Parse returning null for a non-zero Status. I still need to check that before I rely on it. The log assertion must match exactly one line, "DKRpcSendServiceCommand\t" followed by the decimal value of 0x2F01. An exact match catches both a wrong command and a duplicate send.

Several pieces of state are shared across tests: the singleton, the static event, and the environment variable. So the class joins the "Engine" collection to keep it from running in parallel with other engine tests. Each instance gets its own temp log and clears MRPC_LOG and the file in Dispose. The test sets RebootRequired back to false before acting, because an earlier case may have left it true. It removes its handler in a finally block so handler counts don't leak into later tests. The file needs using directives for DkUserCtrl and Zalvodor.Core.